The crop mechanics (planting seeds on a plot, growth stages, harvesting with the sickle, full-silo refusal) have no automated tests. The test host can't yet set up a finished plot to test them on. Crop tests need a quick way to get a ready, built plot at a given spot. They also need to buy shop items through the host.

Today the shop-buying sequence lives as a private Buy helper inside ShopTests. It clicks ShopButton, presses the item, moves to x and y, releases, waits, and asserts the Shop is gone. Crop tests need the same purchase, plus the steps that finish building a plot, so I'm moving Buy onto Host as a public static. ShopTests then calls Host.Buy. Copying it would leave two versions to drift apart.

I'm also adding Host.Plot(x, y). It buys a "dattrongcay" plot, waits, taps it, clicks SpeedUp to finish it with diamonds, waits again, and returns the plot. To find the DatTrongCay it raycasts a zero-length ray at the parsed coordinates and reads the collider's component. If nothing ends up there, the collider is null and the call throws, which is an acceptable failure inside a test. The crop tests should pin down seed consumption, planting surviving a restart, sickle yield and exp, growth by thirds, and refusal when the silo is full.